The method in DataManager that builds the list of SubMaxFile entries for a house option names its lookup table `temp`. That name hides what the table holds: the per-option sub-file entries, each with an icon and a name. The local should get a descriptive name so the code reads clearly. Behaviour must not change.

The method checks that `house_option` exists under the "house_option" table of `val`. It then pulls that option's "sub_max_file" hashtable into a local called `temp`. It loops over the keys, marks the entry whose key matches `dic_Wall_Floor_Curtain[house_option]` as default, and reads "icon" and "name" from each entry to build a SubMaxFile. The only problem is the name `temp`. It suggests a throwaway value, when the table is really the set of selectable variants (swatches) for a wall, floor or curtain option.

I'll rename it to `swatches` in all four places it appears: the declaration, the foreach and the two GetHashtable lookups. The nested GetHashtable chain is dense, and I could split it into intermediate locals. I'll leave it as it is so this stays a pure rename with no risk to lookup order or null handling. Nothing outside the method refers to this local. A test is only needed to confirm that the returned list is unchanged for a known option, including the isDefault flag.